The reward-card code in our popups is full of casts that do nothing. Every place that loads the "c_popup/RewardCard" prefab and then instantiates it wraps the loader result and the Instantiate result in an explicit GameObject cast, or in some places an "as GameObject". These casts make the lines noisy and trigger redundant-cast warnings in the IDE. Please clean them up in the grade reward rows, the middle-purpose and golden-glove popups, the challenge popup and similar spots. Card creation, placement and drawing must behave exactly as they do now.

In User_GradeRewardItem, Set_Item, the honour-row setter and Set_ClubItem all follow the same pattern. Each asks AssetBundleManager.GetInstance().LoadAsset_GameObject for "c_popup/RewardCard" and casts the result to GameObject. Each then calls Instantiate with m_Parent's localPosition and rotation, casts that result to GameObject, and hands the instance's RewardCard component to DrawRewardCard. The loader is named for GameObjects, and I expect its return type is already GameObject. I'll confirm the signature before dropping the cast. If it returned Object, the cast would be load-bearing.

Instantiate needs a little more thought. Once the argument is statically typed as GameObject, the generic overload that takes a position and rotation should be chosen, and it returns GameObject directly. The older habit of casting comes from the non-generic overload that returns Object. So I'll check that the project's Unity version has the generic overload with position and rotation. If it doesn't, the uncast assignments won't compile. That failure would show up as a compile error, not a silent change in behaviour, which makes the risk easy to catch.

There are a few edge cases to consider. A hard cast of null passes null straight through, so nothing changes if the asset fails to load. The failure point stays at GetComponent or Instantiate, where it is today. ChallengePopup uses "as GameObject" on the loader result rather than a hard cast, and that silently yields null on a type mismatch. With a GameObject return type, that mismatch can't happen, so removing it is equivalent. ChallengePopup also has a progress-gauge line that casts count to float in the divisor. The numerator is already float because of the 100.0f multiply, so the cast is redundant there too and can go without changing the result. I'm keeping everything else as it is: the hard-coded prefab path, the temporary instantiate positions that later get reparented, and the DrawRewardCard arguments. This is purely a readability and warning cleanup.

The same pattern exists in middlePurposeSetting, MiddleAndGoldenPopup and ChallengePopup, and probably in other popups that build reward cards. I'll sweep for every LoadAsset_GameObject and Instantiate cast so the code ends up consistent. There's no behaviour to unit-test here. The check is a clean compile with the redundant-cast warnings gone, followed by opening the grade reward list, the club rewards, the middle-purpose and golden-glove popups and the challenge reward card. In each one, the cards should still appear in their slots with the right contents.